The editor's MainWindow doesn't build cleanly. Its partial-class files redeclare the same members: the XAML-named controls, the `_gameplayFields` dictionary, and a hand-written `InitializeComponent`. All of these clash with what the XAML compiler generates or with each other. The window needs to compile from a single declaration of each member, so the editor builds and the named controls wire up normally.

In this file `MainWindow` declares its own `_gameplayFields` as an unnamed tuple dictionary. It also declares a `LastBakeSummary` property and `Friend WithEvents` fields for `BuildProjectButton`, `LicenseButton`, `ProjectBuildStatus` and `ConsoleList`. Other partials declare `_gameplayFields` again with different tuple element names. Several of them also hold hand-copied `WithEvents` fields and even a generated-style `InitializeComponent` with `_contentLoaded`. The XAML build task already emits the control fields and `InitializeComponent` from the markup, so the same names end up declared more than once. I'll drop the control fields here and leave the generated ones as the only source.

I'll also drop `_gameplayFields` from this file. The copy in the "Fields" region becomes the single one and is initialized with `New`, which matters because the other declarations, apart from this one, never allocate it. Its element names are Control, Component and Property, so any code that reads the tuple by other names still needs a look. I drop `LastBakeSummary` too, probably because it's declared elsewhere, but I need to confirm that its callers still resolve. A build of the editor is the real check. After that, a quick smoke test should confirm the named controls come up non-null and that applying gameplay fields doesn't hit a null dictionary.